The client's regular-route and freelance-route views still compare flight states against status names the API enum no longer uses. The day-forecast completion marker and the related view models should use the current status names again, so the client builds and shows flight states correctly.

In VMRegularRouteDayForecast, ShowCompletionStatusEllipse tests the flight against RegularRouteFlightStatus.Done, Refused and AircraftIsInAir. The status enum has been renamed, so those members probably no longer exist, and this check would not compile. The meaning stays the same: show the marker once a flight has started, been refused or finished. Under the new names those three states are Completed, Error and InProgress. I only map the names one to one and leave the logic alone, so the marker appears for exactly the same three states.

The same renaming runs through the related view models. VMRegularRouteFlight's CanOverrideSettings and its fly-button switch use Pending and Error. The route view uses Pending and Canceled. The freelance view uses InProgress and Skipped, the aircraft status becomes Warp, and the boost ids change. A test should check that the marker shows for Completed, Error and InProgress, and stays hidden for Pending, Canceled, or when there is no flight.